Notification names are spread across several holders. Some code uses a `Notifications` class, some uses `NotificationName`, and some reads constants off `ApplicationFacade`. The transfer-code mediators, the email-configuration popup and the save-configuration command each reach for a different one. It is hard to tell which name is canonical, and a sender can drift from the listener it targets. I want every sender and listener in the controller and view layers to take its names from one consistent place, split by concern. Behaviour must not change: the same popups open, loading states balance, and the same payloads arrive.

This mediator listens for `Notifications.SHOW_ENTER_TRANSFER_CODE_POPUP` and opens the popup when it arrives. When a code is submitted, it sends `LOADING_START` tagged "EnterTransferCode" and `LOADING_PROGRESS_INFO`, and uppercases the code before calling `EnterTransferCode`. On success or error it sends `LOADING_FINISH` with the same tag and then `SHOW_MESSAGE_BOX`. It also asks for a garage sync with "MainViewMediator_garage" as the body. Later it fetches the transferred bike's configuration under the "GetTransferedBikeConfiguration" tag and forwards the raw JSON through `BIKE_TRANSFERED`. Every one of these names comes from the `Notifications` class. The sibling files use `Notifications`, `NotificationName` or `ApplicationFacade` for the same kinds of constants.

The root problem is three parallel vocabularies for one event bus. Loading start and finish, message boxes, popups and sync requests all travel through PureMVC by string name. When the names live in different holders, nothing guarantees that a sender's constant and a listener's constant agree. A reader also cannot tell whether a given name belongs to the application flow or to the view. I am splitting the names into two holders under `alsanex.ralleria.controller.notes`: `ApplicationNotes` and `ViewNotes`. `ApplicationNotes` covers flow concerns: loading, the garage sync request, `BIKE_TRANSFERED`, and config save. `ViewNotes` covers what a mediator shows: the message box and the popup triggers.

I could have kept `Notifications` as a forwarding alias, or moved everything onto `ApplicationFacade`, since some code already reads from there. An alias would keep the ambiguity alive, because both spellings would remain valid. Growing the facade would make it a dumping ground and would mix view triggers with flow events. Two small holders keyed by concern avoid both problems.

In this file the move is mechanical. The using for `controller.notes` comes in, and the using for `model.entity` goes, because nothing here seems to reference it; the build will confirm that. `SHOW_ENTER_TRANSFER_CODE_POPUP` and `SHOW_MESSAGE_BOX` move to `ViewNotes`. The loading trio and `BIKE_TRANSFERED` move to `ApplicationNotes`. The garage sync name becomes `ApplicationNotes.REQUEST_SYNCH_GARAGE`, with an H. That spelling has to be the one the sync command is registered under, so I need to check the registration rather than assume it. Tag strings, payload objects such as `LoadingProgressVO` and the message-box params, and the sync body all stay exactly as they are.

The real risk sits outside this file. If the string value behind a new constant differs from the old one, every listener has to move at the same moment, or notifications silently go nowhere. That covers the loading popup mediator, the message box mediator, whatever consumes `BIKE_TRANSFERED`, and the sync command. The generate-transfer-code mediator renames its trigger to `SHOW_GENERATE_TRANSFER_CODE_POPUP`, so whoever sends it needs updating too. The email-configuration mediator and the save-configuration command migrate in the same sweep, including `REQ_CONFIG_SAVE` becoming `CONFIG_REQUEST_SAVE`. Once nothing references the old holders, they can probably be deleted; a compile after removal will show any stragglers.

A test should pin down a few things. This mediator's interest list must contain exactly the enter-transfer-code popup name. That name must route to `ShowEnterTransferCodePopup`. A successful enter-and-fetch sequence must emit a balanced start/finish pair for each tag, followed by `BIKE_TRANSFERED` carrying the unchanged JSON. The error paths must still finish loading before the message box is shown. The sync request must reach the registered sync command under its new name.